Every PDF generator in the invoicing code (CFD, CFDI, the Generador class, the test page) creates its PdfWriter on its own, each with the same inline call. Writer creation should go through one shared place, so later changes to how the output PDF writer is set up apply to every invoice format at once.

Right now each routine calls PdfWriter.getInstance directly with its document and a new FileStream opened with FileMode.Create, writing to salida_PDF plus a file name built from the RFC, serie and folio, or the fixed name prueba.pdf on the test page. There are a dozen or so copies spread across the OP_CFD and OP_CFDI partial modules, Generador and pruebas_code. Any change to writer setup would mean editing every one of them and would risk leaving one out.

So I add a single helper, escritorPDF, that takes the document and the stream and returns the PdfWriter. Every call site switches to it, and the arguments stay exactly as they are. The path concatenation and FileMode.Create are untouched, so overwrite behaviour and file naming do not change. The helper has to return a PdfWriter, because callers assign the result to variables declared as PdfWriter or iTextSharp.text.pdf.PdfWriter. It must also be reachable from both modules and the classes, probably as a public member of a shared module.

A test should check that a generated invoice PDF still lands at the same path and opens correctly. I still need to search the project for any remaining direct getInstance calls.